The quality score badge template builder is hard to read. Its three badges are named ideasBadge/ideasText, workdeskBadge/workdeskText and reviewsBadge/reviewsText, which say nothing about what they show: a good, a warning and a bad quality score. The service provider is copied into a pointless alias, and each text colour is a raw packed ARGB number that a reader cannot recognise as black. I want the method cleaned up so its names and colours are clear at a glance. Rendering, bindings, resources and the tooltip must stay exactly as they are today.

QualityScoreBadges builds a horizontal, vertically centred StackPanel. It sets a localized tooltip on the panel from LocExtension("m89213f8698f248bd") and adds three Border badges with the "badge" class. The first has the ListingSuccessBadgeBrush background and is visible on IsQualityScoreGood. The second uses WarningBgBrush and IsQualityScoreWarning. The third uses DangerBgBrush and IsQualityScoreBad. Each badge holds a TextBlock bound to QualityScoreDisplay, with its foreground set to new ImmutableSolidColorBrush(4278190080). The code works. It is just hard to maintain.

Three things make it so. First, the variable names come from some unrelated context. "ideas", "workdesk" and "reviews" have nothing to do with a score being good, warning or bad, so a reader has to match each block to its IsQualityScore* binding to know what it is. Second, `var pctx = prov;` is a plain alias that only adds a step. Third, 4278190080 is 0xFF000000, opaque black, but in decimal nobody sees that. I will rename the three pairs to goodBadge/goodText, warningBadge/warningText and badBadge/badText, pass prov straight to all four ProvideValue calls, and use Brushes.Black for the foreground. Brushes.Black lives in Avalonia.Media, which is already imported. With that, the Avalonia.Media.Immutable using has no other use in the method and goes too.

I could go further and fold the three near-identical blocks into a helper. The neighbouring StockBadges and SeoScoreBadges builders already call a CreateBadge(param, brushKey, visibilityPath, content) helper. I am not doing that here. That helper belongs to another class, so I would have to copy or move it, and I would also need to check that it sets the black foreground the same way. That is a structural change, not a cleanup. The sibling builders are getting the same naming treatment in this pass: their __root becomes badges. A helper can come later as its own change.

The one behavioural point to check is the foreground. Before, each TextBlock got its own immutable solid black brush. After, all three share Brushes.Black. In Avalonia that is a predefined immutable solid colour brush of the same colour, so rendering should not change. Since nothing mutates these foregrounds, sharing the instance is fine. The bindings, resource keys, class name, child order and tooltip key all stay the same. The renames are local variables, so nothing outside the method can depend on them. The ProvideValue calls receive the same provider object as before, only without the alias.

Nothing else has to change for this method. I should still search the project for any other use of the Immutable namespace in this file before I drop the using. The parts of the file I am touching do not need it, but I need to confirm nothing elsewhere in the file does.

A test should build the template with a provider that can resolve the three brush resources and the localization key. It should then assert the following. The root is a horizontal StackPanel with a tooltip. It has exactly three Border children in good, warning, bad order, each with the "badge" class. Their backgrounds come from ListingSuccessBadgeBrush, WarningBgBrush and DangerBgBrush. Their IsVisible bindings point to IsQualityScoreGood, IsQualityScoreWarning and IsQualityScoreBad. Each child TextBlock binds to QualityScoreDisplay and has a solid black foreground. Checking the colour, not the brush instance, keeps the test valid no matter how the brush is built.